A few things in this window misbehave. A price of exactly 100000 or 200000 gets no colour on the price box, because neither the middle nor the top colour range includes its lower bound. A failed SMS send looks like a success because the service's reply is parsed and then ignored. Database connections stay open when an import or settings read fails. I want every price coloured, failed sends reported and connections closed on every path.

The price colouring uses strict comparisons, intValue > 100000 && intValue < 200000 and intValue > 200000. The boundary values themselves fall into no range, so the box keeps whatever colour it had before. Making both lower bounds inclusive (>=) closes the gaps without the ranges overlapping. The branch above probably covers values under 100000, but I should check its condition so that 100000 does not match two branches. For the SMS call, the JSON reply is parsed into a JObject and then dropped. I will check json["result"] against "True", which is how a JSON boolean true renders through ToString, and throw with the service's error text so the caller sees the failure. If the reply has no "result" key, json["result"] is null and the ToString call throws a NullReferenceException, which still surfaces as a failure. I need to check that the callers catch and show this exception instead of crashing.

On connections, the Excel import's finally block closes excel_con but not sqliteCon. The settings read calls sqliteCon.Close only inside the try, so an exception leaves the connection open. Closing sqliteCon in finally handles both cases, and Close on a connection that was never opened does nothing. Tests should check the colour at 99999, 100000, 199999 and 200000, that a non-True result raises an error, and that the connection is closed after a forced failure.